Totalling a sale, or a set of sale items, currently means calling the static helper with the sale or items passed as an argument. New sale-handling code (history, submits, the master point's handling) wants a shorter way to ask a sale or its items for their total. The total itself must not change.

Both GetSaleTotal overloads are plain static methods. One takes a Sale and forwards its Items and DiscountPercent. The other takes a sequence of SaleItem, a discount percent and an optional dollar discount, then sums GetItemTotal over the items and applies the discounts. Callers must write GetSaleTotal(sale), which reads badly next to the new Sale members such as Change, Submit and LoadCurrentRegisterDetails. I'll add `this` to the first parameter of each overload so they also work as extension methods. The existing static calls still compile, so I don't have to touch them, and the arithmetic and rounding stay as they are. I'm keeping them as extensions rather than moving them onto Sale, because the items overload has to work on any IEnumerable<SaleItem> and not only on a sale.

Extension methods are only allowed in a non-generic static class. The enclosing class is probably one, since it already holds static helpers, but I need to confirm that. I also need to check that no other extension called GetSaleTotal on Sale or on IEnumerable<SaleItem> is in scope, or calls would become ambiguous. A test should confirm that sale.GetSaleTotal() returns the same value as GetSaleTotal(sale).